The test helper that launches the Seq CLI can't feed anything to standard input; it always closes stdin empty. Commands that read a password from stdin therefore can't be exercised end to end, for example hashing a password and then signing in with it. Tests need to pass input text.

Today SeqCli.RunIn starts `dotnet Seq.dll` with stdin redirected, then closes stdin at once, so every command run this way sees an empty input stream. That was fine while nothing read stdin. But `config hash` reads its password from Console.In, and a web host test wants to hash a known password, store it as firstRun.adminPasswordHash, and then sign in as admin with it. I need a way to hand text to the process.

I keep Run and the public RunIn(workingDirectory, args) signatures as they are, so existing callers don't change. I add RunWithInput(input, args) and route everything through one private overload that takes working directory, input and args. It writes the input before closing stdin, and empty input behaves exactly as before. Because the input overload takes `string[]` rather than `params`, it avoids ambiguity with the public `params` RunIn. The input is small, so writing it synchronously before reading stdout and stderr won't block. The new web host test pins this down: the correct password signs in and a wrong one gets a BadRequest.